The menu scripts carry throwaway local variables that are assigned once and used once, such as the toggle target position in MenuBtnInfo and the nested group index in UIMenuControl. They add noise when reading the code. Tidy them up without changing any menu behaviour.

In MenuBtnInfo's toggle, after flipping isOpen, the code stores the chosen position (openPos or closePos) in tempV3 and passes it straight to moveTran.DOLocalMove with a 0.3f duration. In UIMenuControl, when a child has its own children, it computes tempIndex as 10000 + i only to hand it to InitBtnOfSon. Neither temporary is reused, so both add a line and a name without making anything clearer. I am inlining each expression into its call.

Evaluation order and the values passed are unchanged. The ternary is still read after isOpen flips, and the group index is still 10000 + i. So tweens, durations and group numbers stay the same, and there is no new edge case. The existing comment about nested group numbering stays next to the call it describes. This is only a cleanup, so no new test is needed. A quick check that opening and closing menus, including submenus, behaves as before is enough.